The names for the custom form list and the user status form thread are terse and unclear (`cfl`, `subThread`), which makes the discovery, status-reporting and shutdown code hard to follow. I want descriptive names, with no change to what gets discovered, stored or written out.

Right now the status-reporting block reads the form count from `cfl.obraroCustomForms` and stores it in `status.CustomFormCount`. It serializes `cfl` with `XML_Tasks.SerializeObject` and writes the result to the registry under `statusMessageRegPath`/`customFormsRegText`, and also to a `computer.loggedInUser.CustomForms.xml` file. The form discovery code fills the same object when it finds installed and personal forms. Separately, a thread called `subThread` runs `UserStatusForm` and is later aborted and joined. Neither name says what it holds, so I am renaming them to `customForms` and `userStatusThread`. This is a plain identifier rename, not a restructuring, so the behaviour stays the same.

The field declarations, and any other uses in files I haven't opened yet, have to change together, or the build breaks. I also need to check that the renamed `customForms` does not collide with an existing local or parameter anywhere. Serialization works on the object's members, and `obraroCustomForms` keeps its name, so the XML in the registry and on disk should probably stay the same. A check should compare the serialized output before and after, and confirm that the status thread still starts and shuts down.